The CSV export loop that turns each data table row into comma-separated output collects its values in a list named `str`. That name reads like a single string and hides what the list holds. The list should have a name that says it holds a row's CSV fields, so the export code is easier to read and maintain. Output must not change.

Right now, for each row of `result.Tables[0]`, the loop builds a `List<string>` named `str`. It adds an empty string for null cells. For columns treated as dates, a `DateTime` value goes in formatted as "yyyy-MM-dd HH:mm:ss"; if the value is not a `DateTime`, the code logs a warning and falls back to `ToString()`. Every non-null value passes through `ToCsvField()`. The list is then joined with "," and appended to the `StringBuilder`. The name `str` suggests one string, not a list of per-cell values, and it sits close to `string.Join`, which makes the join line harder to read. I'm renaming it to `fields`, since each entry is one CSV field for the current row.

This is a pure rename within the loop, so the null handling, date formatting, warning, and join all stay as they are. The variable is local, so nothing outside the loop needs to change. I'm making similar renames of vague locals in the device readers and the Seaward model at the same time, to keep naming consistent. Existing export tests should pass unchanged. A test that compares the CSV output for a table with nulls, dates, and plain values against expected output would pin down that nothing changed.